The test-result enum's members are being renamed across the solution: the pass and fail outcomes become upper-case (PASS, FAIL) and the log-error outcome becomes eLogError. Until every caller moves to the new names, the test-case sources that still use TestResult.Pass, TestResult.Fail and TestResult.LogError will not compile. The negotiation-phase test for logged specific-request data packets in the V_133 EPP suite is one of them. It needs to use the new member names and keep its behaviour exactly as it is, so the project builds again and reports the same results as before.

In this file, results are set in a few places. When the specific-request FSK packet is found, srqDataPktLogged is marked Pass and mapped to that packet. In the branch where it is not found but _ppt holds messages, srqDataPktLogged is still marked Pass and mapped over the phase with a "failed to log" description. itest64Datachk is marked Pass once _64DataPkts.Count is at least ReqPktsCntToLog. loggedpktsInSet is marked Fail for each packet whose msgType is outside subSetMsgTypes, and Pass when every packet is in the set. All of these use the old mixed-case members Pass and Fail, which no longer exist after the rename.

The fix is a straight rename: Pass becomes PASS and Fail becomes FAIL. Other files follow the same pattern, and LogError becomes eLogError wherever it is used. I could instead add aliases on the enum or reintroduce the old members so that untouched callers keep compiling. That would leave two spellings for one outcome, and any code that switches on the value or turns it into a string could treat them differently. Updating the callers keeps one name for each outcome.

The conditions, counts, mapping calls and description strings all stay as they are. That includes keeping a Pass in the not-logged branch, which the existing comment documents. I need to check the rest of this file for LogError, Marginal or other members that the rename may also touch. I should also search the whole solution for any remaining TestResult.Pass, .Fail or .LogError, including files I haven't opened yet. String comparisons or serialised values that depend on the enum's ToString output need a look too, because the upper-case names would change what gets stored or shown in reports.

A test should run this case on a capture where the request packet is present and check that srqDataPktLogged ends as PASS. It should also use a capture where a logged data packet has a type outside the set, so that loggedpktsInSet comes out as FAIL. It needs to confirm that the mapped descriptions are unchanged. Beyond that, the main check is that the solution builds without any references to the old member names.